The shared player style only knows three slots: head, suit and accessory. The avatar builder and character panel work with many more (skin, hair, hat, top, bottom, shoes and their colors), and they name them differently. A saved look should carry every slot the client shows, under one agreed set of names.

`PlayerStyle` sizes its choices array and its letter string from `SlotCount`, which it reads from `Enum.GetValues(typeof(StyleSlot))`. Right now that is the three-value enum declared beside it, so a look is three letters and "" parses as "aaa". The client code uses slots like `Face`, `Hat`, `HatColor`, `Extra`, `Bottom` and `BottomColor`, which this enum does not have. The client still uses old names in places (`Costume`, `CostumeColor`, `Accessory`, `Head`, `Pants`, `PantsColor`), so the slot names disagree. I'll drop the local enum and rely on one thirteen-value `StyleSlot` in this namespace. That definition still needs checking.

Because `SlotCount` is derived, the parse and format logic stays as it is. Only the comments that say "three" and "aaa" need updating. Enum order now sets letter positions, so it has to stay stable. An old three-letter string will still parse, with the slots it lacks reading as 0. I'll rename the client references to `Hat`, `HatColor`, `Extra`, `Face`, `Bottom` and `BottomColor`. Tests should pin `SlotCount` at thirteen, check that "" parses to all "a" at that length, check that short and overlong strings pad or truncate, and check that a look survives a round trip.